The paged edge query builder for ProtName does not build. Its WithCursor, WithNode and WithFullTextHit methods each pass their include and skip directives along in an implicitly typed array. IncludeDirective and SkipDirective are different types, so the compiler probably cannot infer an element type. These methods need to compile and to hand both directives on, so callers can use @include and @skip on these edge fields.

Each of the three With methods builds an array with new []{include, skip} and passes it to WithScalarField or WithObjectField. For an implicitly typed array, C# needs one element type that all the elements share. An IncludeDirective and a SkipDirective probably have no such type unless one converts to the other, so the array cannot be typed and the method fails to compile. I will name the element type outright as GraphQlDirective[]. This is probably the base type both directives derive from, and probably what the base methods take, but I still need to check the parameter type of WithScalarField and WithObjectField. The other way out would be to cast one of the two elements, but an explicit array type states the intent and stays symmetric.

Both directives default to null, so the array can hold one or two nulls, as it did before. I am not changing that, but I need to look at how the base methods handle null entries. The same pattern appears in the cursored edge builder and in the ProtInfo, PrintForm and UserDep edge builders, and probably in further builders, so they all get the same fix. A test should compile these builders and check that a query built with an include or skip directive on cursor, node and fullTextHit renders that directive.